The test classes that talk to WcfApiService over net.tcp open a client session per test and never close it. Mono's host accepts only a limited number of open sessions, so once enough tests have run, later ones start failing. Each test should release its session when it finishes.

In CloudServiceTests, the field api is created by Hosts.Connect() when the class is constructed. The constructor then enumerates "cloud" to find the account id. Nothing ever closes that channel. xUnit builds a new instance for every test, so each test leaves one more session open on the host. Under Mono the host stops accepting sessions after ten, which is probably why the later tests in the run break for no clear reason.

xUnit's own cleanup hook is IDisposable. I'll implement it and cast api to IClientChannel so I can call Close. The proxy from Hosts.Connect is presumably a channel, which makes the cast valid, but I still need to check that. A shared class fixture could keep one connection open, but I'd rather keep each test's session separate. WcfApiServiceTests and TortaTecTests get the same treatment. The anonymous channel in the sharing-violation test needs its own explicit Close too. The real check is that a full run passes under Mono.